Two data-loading handlers in this page take a SQL connection from Konekcije.getSqlServer_Konektor(), open it and never close or dispose it. Each visit to these screens can leave a connection open. The connection should be released when each handler finishes, whether it succeeds or fails.

Both handlers do the same thing. They show a loading dialog and await a short delay. Then they fetch a SqlConnection from Konekcije.getSqlServer_Konektor() and open it only if its State is Closed. Nothing afterwards closes or disposes it, so the connection stays open until the garbage collector happens to finalize it. A C# 8 using declaration on the local is the smallest fix. It disposes the connection at the end of the enclosing block on every path, including when an exception is thrown. That avoids wrapping the body in a nested using block or adding a finally clause, and the rest of the handler stays unchanged. I'm applying the same fix in the other pages that use this pattern.

The edge case is the "already open" branch. If getSqlServer_Konektor probably hands out one shared instance, disposing it here would close it for other callers too. I need to check that it builds a fresh connection on each call. A test should confirm that the connection is closed after the handler returns and after it throws.